Recalculating the line-up of a formation type that is not the active one currently overwrites the team's displayed command and power and can play the power-change popup with the wrong numbers. The per-unit values for that formation also seem to come out as if it were the active one. Recalculating any formation type should give correct unit values for that type, and only the active formation should update the team totals and the effect.

Today the method takes a formation `type`, gathers its units, runs the chance, header-skill and beauty-talent passes, then calls `CountSecondStep` and `CountLastStep` on each unit and adds up `totalPower`. After that it always plays `PlayNumAddEffect` when not `inited` and writes `teamCommand` and `teamPower`, whatever `type` was. So a recalculation of a non-active formation replaces the visible team numbers. I also suspect the unit step methods read `currentType` from this manager rather than receiving a type, which would explain unit values being computed in the wrong context. That is worth confirming in the unit class.

Threading the type through `CountSecondStep`/`CountLastStep` would mean changing the unit class and every caller. Instead I set `currentType` to `type` around the unit loop and put it back in a `finally`, so an exception inside a unit step cannot leave the manager pointing at the wrong formation. Once it is restored, I compare `type` with `currentType` and only then play the effect and assign `teamCommand` and `teamPower`, keeping the effect call above those assignments as its comment requires. For the active type nothing changes. Tests should check three things. Recalculating a non-active type leaves `teamPower`, `teamCommand` and `currentType` unchanged and plays no effect. The active type still updates as before. A throwing unit step still restores `currentType`.